In the XLSX report writers, the field that accumulates the cancelled total in pesos is called `__totalPesosCancelados`, with a double leading underscore. Every sibling accumulator uses a single underscore, such as `_totalPesosIngresos`, `_totalPesosEgresos` and `_totalPesosNominas`. The stray name makes the field harder to search for and easy to mistype. I want it to follow the same single-underscore convention everywhere it appears. The report output should stay exactly as it is.

In this report class the peso totals are private double fields initialised to 0. When a row's status is "cancelado", its `importe` is added to the cancelled-pesos field. In the summary block, that field is written into the cell after the "TOTAL CANCELADOS PESOS:" label, with the same black font and grey `colorND` fill as the neighbouring summary rows. The cancelled figure is not part of `_totalPesosFinal`, which is income minus expenses minus payroll. The only problem is the name. The double underscore looks like a typo, and a search for `_totalPesosCancelados` only finds it by substring luck.

The fix is a straight rename to `_totalPesosCancelados` in three places: the declaration, the accumulation in the "cancelado" branch, and the cell write in the totals block. I'm not adding a property or moving the totals into a shared base class, even though the writers repeat the same block of fields. That would be a bigger refactor than a naming cleanup needs. The same rename has to be made in the other report writers that declare this field, including the V33 writer, the one that breaks out transferred IVA, the parking-service complement, and the specialised variants. Each file declares its own private field, so every file must be renamed separately, though leaving one unchanged would not break the build. A project-wide search for `__totalPesosCancelados` afterwards should come back empty.

Behaviour must not change. A test should check that a cancelled row with a known `importe` still shows up in the "TOTAL CANCELADOS PESOS:" cell, and that `_totalPesosFinal` still excludes it.